The main window's code has become a grab bag. This part of it mixes command-result helpers with event handlers for places, outbox, contacts and avatar changes, pane and window input handlers, link-trust preferences and name lookup. Nobody can tell where a given behaviour lives. The two small helpers that slash commands use to return results also have names that read poorly at the call sites. I want this file trimmed to what belongs in it, with each piece of behaviour in a sensible home, and the command helpers renamed clearly. Nothing the user sees should change.

This part of `MainWindow` holds too many unrelated things. There are four change callbacks: `OnPlacesChanged`, `OnOutboxChanged`, `OnContactsChanged` and `OnAvatarChanged`. Each posts to `Dispatcher.UIThread` and rebuilds or refreshes every panel avatar with the matching agent id. There are pane handlers, `Pane_Activated`, `Pane_CursorMoved` and `Pane_Hovered`, the last two of which feed the quick-view rest logic. There are window handlers for key-up, Ctrl+wheel zoom and deactivation; the deactivation handler clears `_heldMods` and redraws the key bar. There is the preference plumbing: `PopupSeconds`, `AskBeforeLinks`, `IsTrustedSite` and `TrustSite`. Then come `NameLookupAsync`, `OpenEntry` and `RepaintPanes`. At the bottom sit two static helpers that slash commands use to build their `Task<string>` results. `Answer` wraps a message, and `RunQuietly` awaits an action and returns null.

The class is already split across several partial files. So this trim is mainly about where code lives, not about changing what it does. I want this file to keep its menu building, the function-key entry point and the permission-text formatting. The callbacks and handlers should sit nearer to the code that subscribes to them. Because these are members of one partial class, moving them between files changes nothing at runtime. Each one just has to be defined exactly once. I still need to check that every subscription site and interface member that uses them (the `IAvatarHosts` side, the pane wiring, the window events) still resolves after the move. It would be easy to drop one without noticing, since nothing here refers to them directly.

For the two command helpers I am renaming rather than only moving. Call sites like `return Answer("Swapping needs an avatar in each panel.")` read as if a question were being answered. `Reply` says what it is: the text the command sends back to the user. `RunQuietly` is meant to run an action and report no text. `RunSilently` says that a little more plainly. I could keep the old names as forwarding aliases, but that leaves two spellings for the same thing. These helpers are internal, so the callers are all in this project. I will update every call site in the command list and in the nested command handler class: `/duplicates`, swap, sort, thumbs, home, cache, pending, undo, refresh, chat and whatever else uses them. A stray caller will fail to compile, which catches anything I miss.

The behaviour of the moved code has to stay exactly as it is now. `TrustSite` compares hosts without case and saves the settings only when it adds a new host. `NameLookupAsync` goes through the first online avatar's session and returns null when nobody is online. The wheel handler zooms only with Ctrl held and a non-zero vertical delta, one step in the sign's direction, and otherwise leaves the event unhandled. The pane handlers skip the quick view when the pane is in thumbnail view, and the cursor handler rests the quick view only for the active pane. Each change callback must keep posting to the UI thread, because those events arrive off it.

Alongside this, the test side gains inventory coverage through the API server. `ApiTestServer` now exposes the `HeadlessHosts` it builds, so tests can reach the avatar hosts and their settings. That is independent of the window trim, but it belongs to the same push to make behaviour easier to find and test outside the GUI.

As for tests, the window code itself has little direct coverage. The main check is that the project builds with no leftover references to the old helper names. Beyond that, commands that return through `Reply` should still show their messages, and those that go through `RunSilently` should still return null after their action finishes. The new inventory API tests exercise the headless path. For the window, a manual pass should cover each moved handler once: Ctrl+wheel zoom, hovering with the quick view, trusting a link host, and a contacts change refreshing its panel.